Several test classes each define their own private copy of the same "returning user" helper. MoneyTests, HomeTests and FanTests all have it, and another test class has a variant of it. The helper starts a game run with a saved login token and then runs optional server setup. Because the copies are duplicated, any change to how a returning user is simulated has to be made in several places, and the copies can drift apart. I want one shared way to start a run as a returning user that every test class uses, with the tests themselves behaving exactly as they do now.

Today MoneyTests has a private static Returning helper that builds a new GameRun with false as its first argument. Its setup callback first stores "returning" under Connecting_Slide.PLAYERPREF_LOGIN_TOKEN in PlayerPrefs, then calls the caller's optional setup with the StubServer. HomeTests and FanTests carry the same method word for word. Another test class has a longer version that also marks all tutorial events as completed.

The problem is not a bug but duplication. The definition of a returning user lives in several test files. If the token key, the token value or the constructor arguments of GameRun ever change, each copy has to be found and edited. A missed copy would quietly start some suites in a different state from others.

The natural home for this is GameRun itself, as a public static factory. GameRun already owns how a run is started and which callback receives the server, so a Returning(Action<StubServer> setup = null) method next to the constructor keeps the knowledge in one place. I'll give it a short doc comment. It should say that the saved token stands for an earlier login, and that setup runs before the game starts, with the stub server already up. I could instead add a base test class with a protected helper. That would force an inheritance hierarchy on test classes that are currently plain, so the factory is the lighter option.

Inside GameRun the setup parameter can be typed as Action<StubServer>, with no namespace prefix. The old helpers wrote System.Action<Server.StubServer>, and I assume the GameRun file already has the needed using directives, since the constructor takes a server callback. I should confirm that when I edit it.

The ordering has to stay exactly as it is. The token is written first, then the caller's setup runs. Some tests set PlayerPrefs in their own setup, such as NegotiationGameSkipCost, NegotiationGamePlayed and NegotiationAnimted in MoneyTests, so their writes must still come after the token write, inside the same pre-start callback. A null setup must remain allowed, because most call sites pass nothing.

In MoneyTests, HomeTests and FanTests I delete the private helper and change every call to GameRun.Returning(...). The lambdas can stay untouched because the parameter type is the same. The class that also completes the tutorial events keeps its own wrapper for that extra step. Its body becomes a call to GameRun.Returning with a callback that marks the events done and then forwards to the caller's setup, so it no longer writes the token itself. The token now gets written in the shared factory first, then the tutorial marking runs, then the caller's setup, which keeps the previous order. Other test files may still hold copies, so I'll search for PLAYERPREF_LOGIN_TOKEN being set to "returning" across the test project and convert any remaining ones.

No new test is strictly required, because the existing suites exercise the factory on every call. What they must keep pinning down is that a run started this way lands on PageState.Page_Next_Match without going through first-time login. They must also show that a server override passed in setup is what the game sees, as the tests that stub club/get-sponsors or match/get-next-match assert. If those suites pass unchanged after the switch, the shared factory behaves the same as the helpers it replaces.